When a worker delegate run through this async helper throws, the caller's End call throws a TargetInvocationException wrapper, not the real exception. The stack trace is also reset at the End call. Callers should get the original exception type with its original stack trace, so that catch blocks and diagnostics work.

The worker thread calls workerDelegate.DynamicInvoke(arguments) and stores any caught exception under thisLock. DynamicInvoke wraps whatever the delegate throws in TargetInvocationException, so an exception stored from the delegate is always that wrapper. Later End does `throw exception;`, which throws the wrapper and also overwrites its stack trace with the End call site. Callers catching, say, IOException never match, and the trace points at End and not at the worker. I want to store the inner exception and rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original trace.

I unwrap only when the exception is a TargetInvocationException with a non-null InnerException. Otherwise I keep it as is, so failures from DynamicInvoke itself, like an argument mismatch, still come through. I also update the comment about the wrapper. Tests should check that End throws the delegate's own exception type and that its stack trace still contains the throwing method.